When picking a daily mission, the mission panel sometimes closes as if every mission were done even though some are still incomplete. It should close only when all seven missions are actually complete. Otherwise it should keep looking until it finds an incomplete one.

In the SelectMission branch, the loop draws a random index in the range of dataMission.missionDailys.Count. If arrayMission at that index is complete, it adds one to numberMissionComplete, and at 7 or more it deactivates the game object. The counter counts hits, not missions. The same complete mission drawn twice counts twice, so seven unlucky draws among a few completed missions end the loop while incomplete ones remain. Nothing in this branch resets the counter before the loop, so a leftover value from an earlier pick could shorten it further.

I'll reset numberMissionComplete at the start of each pick and count an index only the first time it comes up. The keyMission collection can record which indices have been seen, since it supports Clear, Contains and Add. I still need to check where else keyMission is used, because clearing it here could wipe state some other code depends on. If it is shared, I'll use a separate local set instead. A test should force repeated draws of one complete mission while others are incomplete and check the panel stays active. It should also check that with all seven complete the object is deactivated.